The enum members that this preset data view model relies on have names that are inconsistent and partly redundant. Display styles, page-move targets and result codes each use their own naming habits. Page targets repeat a "Page_" prefix. The result codes offer several different "everything is fine" values. As a result, code that compares results can disagree with code that produces them. I want this view model, and the code around it, to use one consistent, shared set of member names. It should compile against the common enums again, and paste, import, export and paging should keep working as they do now.

Today this view model decides almost everything by switching on `base.DataViewType`, using `EnumDataView.Page` and `EnumDataView.List`. This covers focus, view toggling, calling the editor, committing, the delete prompt text, and begin/end of bulk record updates. The paging commands pass `EnumMovePageTarget.Page_Top`, `Page_Prev`, `Page_Next`, `Page_Last` and `Page_New` to `PageCommand`. Paste, import and export first call `Manager.Preset.CommitEditingFocusedData()` and abort unless the result equals `EnumResult.Success`. The file dialogs' `ShowDialog` results are checked against the same value.

The underlying need is naming consistency, and one part of it is more than cosmetic. `CommitEditingFocusedData` returns `EnumResult.Normal` when there is no focused record, no edit in progress, or an unknown display style. Its callers here, however, test for `Success`. If those two members are distinct values, then paste, import and export would probably bail out in the common case where nothing is being edited. I still need to confirm their underlying values. Either way, one shared "OK" member that both the producer and every consumer use removes the ambiguity. The same goes for `NG` becoming `Error` in the preview result handling.

So I am moving every reference to a single vocabulary. Display styles become `EnumDataView.PageView` and `EnumDataView.ListView`. Page targets become `Top`, `Previous`, `Next`, `Last` and `New`. Every success check becomes `EnumResult.OK`. I considered keeping the old names as aliases so only some call sites move. But aliased enum members make switch statements and comparisons harder to read, and they leave the same "which success value?" trap in place. A clean rename that the compiler enforces is better. Any place I miss fails to build rather than silently comparing against a stale value.

The behaviour should otherwise stay identical. The toggle still swaps between the two styles and throws for anything else. The default branches in the editor-call, commit and delete-prompt switches keep their current handling. The guards in the list-only and page-only `CanExecute` methods keep the same conditions, just with the new member names. In bulk manipulation, the page branch still skips `EndDataUpdate` while an import runs. The list branch still clears the selection and refocuses the grid. The check in `SetSelectedRecordIndexesForPageView` still writes the field directly, without a change notification. I must not alter any of those conditions while renaming.

Other code has to move in step. That includes the preset manager's view selection and commit dispatch, the numeric-key input filters that switch on the display style, startup licence and file-open checks, and the `EnumPresetMLFileList` arguments for the layout and sort list view models. The preview code currently uses reserve-specific display-style names. It needs a careful look to map those onto the unified members without changing which preview type each view gets. Any XAML or resources that refer to these enum members by name probably also need checking.

A test should pin down the following. With no focused record, or with a record that is not editing, `CommitEditingFocusedData` returns the exact value that paste, import and export accept, so those commands proceed. A failed commit in either view still stops them. Toggling the view type from PageView yields ListView and back. Each paging command forwards the matching target to `PageCommand`. The list-only and page-only `CanExecute` methods still return false for the other display style.